In the red/black gamble view, the loop that builds card objects for the last drawn cards names its loop variable `color`, yet each element is a `CardSuit`. The name misleads readers about the data. It should be named for what it holds, with behaviour unchanged.

The loop walks `flippedCards`, a collection of `CardSuit` values. For each one it instantiates the sprite object returned by `ReturnSuitGameObject` under `GambleContainer` and appends it to `LastFiveCardsGameObjects`. The variable is called `color`, which suggests a red/black value, probably because of the gamble's theme. What it actually holds is a suit, and the helper it feeds takes a suit. I want to rename it to `suit` so the name matches the element type and the helper's name. This fits the naming cleanup happening alongside it, such as fixing the misspelled `symbolMulltiplier` and giving the temporaries in the pick machine clearer names.

The rename is local to the loop body, so nothing else in the file should need to change. The existing comment about the list growing by one entry per card drawn stays as it is. Behaviour is identical, so no new test is needed beyond making sure the project still compiles and the gamble view still lays out its cards as before.